The in/out traffic reports, such as the short delta report and the cellular report, have nothing that turns one employee's calculated days into the per-day rows they print. After the day calculation runs, the reports need, for each calendar day of the chosen range: the date, the Hebrew day name, the day total (or the holiday name when there is no traffic), the day note, and then every clock pair with its in and out times, duration, type and note. The cellular report also shows where each in and out was recorded. Without this, the reports cannot list an employee's days.

The reports read `ClsTraffic.AllTraffCalc` as one entry per day. Each entry is a two-dimensional array of five columns. Row 0 holds the date at [0,0], the day name at [0,1] and the day total at [0,3]. Every further row is one pair: in, out, duration and type. They also read the `ResultsCalc` family of arrays for lack, contract, pay time, rounding, break, before/after and overtime figures. `ClsCalc.StartCalc` leaves those figures in `ClsCalc.SumByAllGeneral` and in `InitArrayInOut.Emp_Days_All[CountEmp].AllDayToClc`. The missing piece is one routine that copies them into the report layout, once per employee.

For the totals, I size every `ResultsCalc_*` array by `NumRec` and fill each index from the day arrays. Lack and contract are stored as integer strings, and pay time is stored as an int. The rounding, before/after, break and overtime groups go through `Get_Order_Round`, `Get_Order_Before_After`, `Get_Order_Break` and `Get_Order_Over_Time`, which probably already live in this class. Calling them keeps that logic in one place.

For the traffic rows, the range and the day arrays need not agree. So the count of report days is the smaller of `NumRec` and the days from `DateStart` to `DateFinish` inclusive. If the finish date comes more than a day before the start date, that count is negative and I clamp it to zero. The totals loop still runs over all of `NumRec`; it just skips the traffic part for indexes past the day count. I find each day's `DayToCalc` by comparing `Day_Date` to the calendar date, and I skip entries whose date is null. I could take `AllDayToClc[i]` by position instead, but I would rather not assume every calendar day has an entry in order. A date search is cheap at this size.

A day with traffic gets `Count_Traff_Day` pair rows. Its total is `Strg_TotalAllDay` and its note comes from the first pair's `NoteDay`. A day without traffic gets a single row. Its total cell holds the holiday's `Event_Name` if the employee's calendar table has a row keyed "dd-MM-yyyy-CalendarId"; otherwise that cell stays null. The calendar table itself can be null, so I guard against that before calling `Rows.Find`. The day name comes from a Sunday-first Hebrew array indexed by `(byte)DayOfWeek`, as ControlTraffic does. Column 2 of row 0 is unused and set to empty.

In each pair row, a missing in or out time prints as "-". Total and note fall back to empty. The type is the event description when `EventId` is non-zero, else the project description when `ProjectId` is non-zero, else empty. When `InitArrayInOut.CaseReadCellular4Report` is set, the in and out cells become "time#place" using `Desc_In_Time` and `Desc_Out_Time`. The cellular report probably splits on "#", so its FetchData needs a check that it does so. The short delta report's FetchData should also be checked: it has to call this routine per employee and walk each entry as Length / 5 rows of five cells.

A test should use a short range with three kinds of day: one with two pairs, where one pair has a null out time; one with no traffic that falls on a calendar holiday; and one with no traffic and no holiday. It should assert the day names, the "-" placeholder, the holiday name in [0,3], and the event-over-project precedence. With the cellular flag on, it should check the "#" suffix. It should also cover a finish date before the start date, which must give an empty `AllTraffCalc` while still filling `ResultsCalc` for every `NumRec` index.